The offline AI player controller is out of step with the other controllers. It still resets the animator's SlideDir through the old slide-direction "no slide" value. Its TransportToBunker override also demands every argument, while the base and sibling controllers let callers omit the offset time and transfer-effect flag. It should build and behave like its siblings.

When the animator is set up, the offline AI controller resets "SlideDir" by casting FPlayerController.SlideDir.NoSlide to an integer. The other controllers now use a movement-direction enum, so that reference probably no longer resolves. The fix is to use the "none" member of FPlayerController.MoveDir instead. I still need to check that its integer value matches what the animator's SlideDir parameter treats as idle; otherwise the idle transition could break.

FController.TransportToBunker now defaults offsetTime to 0f and isShowTransferEffect to false, and FPlayerController and FSimulateController repeat those defaults. In C#, default values on an override do not come from the base. A call through an FOfflinePlayerAIController reference therefore still needs all three arguments, and differing defaults would mean different values depending on the static type. I want the override to declare the same 0f and false defaults. A worthwhile test calls TransportToBunker with only a bunker, both through the concrete type and through FController, and checks that both resolve the same way.